The speed-up dialogs for construction, research and the first-level construction case pass a specialization of "None". So do the default values on the production and approval helpers. Our enum's neutral "not specified / not applicable" value is Unknown, not None. The dialogs should hand the speed-up screen that neutral value, so construction and research speed-ups are clearly not tied to any specialization, and code calling these helpers without a specialization gets the same value. Message selection and pricing should stay exactly as they are today.

Today the process-in-the-way helpers all end up in the private ShowDialogProcessInTheWay. Choosing Yes leads to OnSpeedUpApproved, which builds a cost function from the process's remaining time and calls ShowUIScreen.ShowSpeedUpScreenFor with the suf, the cost and a SpecializationType. The construction, research and first-level construction helpers pass SpecializationType.None explicitly. ShowDialogProductionProcessInTheWay, OnSpeedUpApproved and ShowDialogProcessInTheWay all default their specializationType parameter to None. For construction and research, the specialization carries no meaning at all; it is only a placeholder for "not applicable".

The trouble is which member stands for that placeholder. The neutral sentinel we want to flow through is Unknown. Using None is probably a leftover that either no longer matches the enum's intent or is about to go away. The enum definition and its other users still need a look to confirm this. A related helper elsewhere is moving its ItemGrade default from First to None, which suggests these enum defaults are being tidied up together. I'll switch every explicit argument and every default in this class to SpecializationType.Unknown. I could instead leave the defaults alone and only change the explicit arguments. That would leave two different sentinels in play, depending on whether a caller omitted the parameter, which is exactly the kind of drift I want to remove.

One edge case is the production message choice. An explicit message still wins. Without one, turrets get the turret text and every other specialization, Unknown included, gets the fleet text. So a production caller that omits the specialization keeps seeing the fleet text, as it did with None. I also need to check what ShowSpeedUpScreenFor, and anything downstream of it, does with the value it receives. If it branches on None anywhere, that branch must accept Unknown, or construction and research speed-ups could change appearance. Callers outside this class that pass None into ShowDialogProductionProcessInTheWay probably need the same switch.

A test should open the construction and research in-the-way dialogs, approve them, and assert that the speed-up screen receives Unknown along with the correct suf. It should call the production helper with no specialization and no message and assert the fleet text and an Unknown specialization. With the turret specialization it should assert the turret text. The cost passed through should still reflect the time the process has left when Yes is chosen.